The building tests put a game together by hand. For a new game they call PlayerManager.Create and SaveGameManager.CreateStartingRaft. For a saved game they call Builder.Load. Each test copies only the steps it knows about, so the tests can drift away from what the real game does when it starts a new game or loads a save. Tests should go through the same new-or-saved startup path as the game, so that a change to that path is covered by these tests.

Right now each building test does part of the game's startup work itself. The first test creates the player and the 3 x 3 starting raft through PlayerManager and SaveGameManager. After Engine.Reset it restarts the scene and calls only Builder.Load. The replace test does the same. Its reload is GameScene.Start().Resolve<Builder>().Load(). The comments even say these calls copy what SaveGameManager does. That tells me the tests describe startup instead of running it. Any step SaveGameManager adds, such as loading or creating other managers, is skipped here.

I'll route every test through a single GameScene.NewOrSavedGame(c) that decides between a new game and a saved one the way the scene does. Then the first start and the restart become the same call. Wrapping only the two new-game calls in a helper would keep the reload path hand-rolled and would still miss steps. What matters is that the saved data, which Builder.Save wrote beforehand, is what makes it choose loading. The TempDataPath scope keeps the first start in each test fresh. The replace test still saves explicitly through Builder.Save before the reset, as the scene-leave path does.

Running the full path probably changes other tests too. The crafting test now sees 3 recipe slots instead of 2. The crafted pants are checked in the StackContainer rather than in belt cell 0, since the real startup fills the inventory differently. The Host component list for "Game" and some managers, which now implement IStepable, may also need adjusting. The building asserts stay the same: 10 ground sections including (21, 17, 0), and the ThatchFoundation at level 2 after reload.